The comments on the health-check and failover start methods describe one situation: resuming after device settings are applied, with failover restarted only after the health check. The methods are really the general counterparts of their Stop methods. The comments and their placement should say that plainly.

Both start methods only call into their managers. HealthCheckStart calls HealthCheckManager.Instance.StartHealthCheck, and FailOverStart sits below it. The code does nothing specific to device settings, yet the summaries read "再開（装置設定の反映後）" and "ヘルスチェックの再開より後に行うこと". Those notes tie general methods to one call site. HealthCheckStart also sits between FailOverStop and FailOverStart, which splits the failover pair. I'll move HealthCheckStart above FailOverStop, probably next to its HealthCheckStop counterpart. I'll reword both summaries to say each one restarts what its matching Stop method halted.

Behaviour does not change, so there is nothing new for a test to pin down. I'm dropping the ordering note from FailOverStart's comment. Before I do, I still need to check the existing callers, especially the device-settings path. If failover really must start after the health check there, that rule belongs in a comment at that call site, not on the general method.